Two filters are wrong. Processing a signal block by block through the IIR filter gives different output than processing it in one pass. Low-pass FIR coefficients designed with an even filter length come out lopsided instead of symmetric. Both should match the textbook result.

At the end of the IIR routine, the saved history should hold the last output in pYHis[0] and the output before it in pYHis[1], as the comment says. Instead, pYHis[1] gets fYLast. The per-sample shift probably runs before this point, so fYLast already equals fY and the older value sits in fYLastLast. The result is that the next call starts with both history slots holding the same value. Storing fYLastLast fixes this. A test should check that splitting the input into two calls gives the same output as one call.

In the windowed-sinc design, the sinc is centred on Iidx, which is (FltLength - 1) / 2 in integer division. For even lengths this truncates, so the sinc sits half a tap off the window's centre, the taps lose their symmetry, and the phase is no longer linear. I'll centre the sinc on the real-valued midpoint instead. For odd lengths this gives the same value as Iidx, so nothing changes there. For even lengths no tap lands exactly on the centre, so there is no 0/0 case.

Iidx still has to pick the NaN tap that gets replaced with om/pi. I need to confirm that replacement runs only for odd lengths, and check what num = pCoef[Iidx] is used for. Tests should check that even-length coefficients are mirror-symmetric and that odd-length results stay the same.